In the view model for grain classification, a few methods use terse, cryptic local names (`p`, `tbls`, `lst`) that make the weighing and table lookup logic harder to read than it needs to be. This matters most where the same method also uses short lambda parameters and similarly named members. I want these locals renamed to descriptive Portuguese names consistent with the rest of the code, and a needless temporary removed. Behaviour must not change: the same weighing is resolved, the same lookup list is filled, and the same classification table is chosen.

Right now the getter that resolves the current weighing looks up `classificacao.IdPesagem` in the filtered `Pesagens` list and stores the match in a local called `p`. It returns its `Data` cast to `PesagemProxy`, or null when there is no id or no listed match. The method that reloads weighings builds a `lst` from `LookupItemsFactory().Cria(itens)` only to pass it straight to `Pesagens.Replace`. `carregaTabelas` keeps the active tables for the culture, ordered by Id, in `tbls`. None of these names say what they hold, and `p` is also used as a lambda parameter in the nearby ordering code, which makes the file harder to scan.

I plan to rename `p` to `itemDaPesagem` and `tbls` to `tabelas`, and to pass the factory result to `Replace` directly. I could also pull the lookups into helpers, but that would change the structure for no gain. Plain renames keep the logic and its comments exactly as they are. I need to be careful with names in `carregaTabelas`. The local `tabelas` differs from the `Tabelas` property only in case. The foreach variable `tabela` is distinct from the `tabela` member assigned after the loop, and that layout stays as it is, so the assignment still targets the member. Inlining `lst` keeps the same call order: `Replace` runs first, then `ResetBindings`.

Since the intent is no change in behaviour, a test should check the existing outcomes. The weighing getter returns null when `IdPesagem` is absent or not in `Pesagens`, and returns the matching proxy otherwise. `carregaTabelas` picks the lowest-Id active table when `IdTabela` is 0, returns early when the chosen table is missing or inactive, and returns early without a selection when no tables exist.